On the gesture configuration screen, the hint "Press key and click set" under the title does not come out right, probably on the first pass: it shows up squeezed, wrapped or missing instead of as one readable line. The hint should appear at the same 300-wide bound as the rows below it, so users can see how to assign a key.

In this drawing code, after the title, the hint is drawn at (0, 50) with DrawBoundText and a width of _SmallBasicProgram.lw. Only afterwards does the code set lw to 300 and lh to 30. The comment next to those assignments already says they must be set before the row and button positions are worked out, but the hint draw comes before them too. Unless lw was set somewhere earlier, it is probably still an empty Primitive at that point, so the bound width is zero or meaningless and the text wraps badly or is clipped. If this routine runs a second time, lw would already be 300 and the hint would look right, which is probably why the bug is easy to miss.

The fix is to move the lw and lh assignments above the hint draw and to widen the comment to say that the hint, the rows and the buttons all depend on them. I keep the hint at (0, 50) with font size 18, and I keep setting BrushColor to Black right after it, so the hint's colour and the colour of the later rows don't change. I could hard-code 300 in the hint call, but using lw keeps the widths in one place. A test or manual check should open the screen fresh and confirm the hint shows on one line at the 300 width, with the "Gesture:   Action" header and rows unchanged.